The journal entry written when the team finds shelter, which is the fallback used when no custom log text is given, is filed under the rest category. It belongs with shelter events. The journal's tag set is being reworked, and this entry needs to be filed, shown and filtered as a shelter event.

Today, when logEntry is null or empty, this method builds a JournalLogRecord from the localized "journal/team_found_shelter" text, with JournalEntryType.Event and JournalEventTag.Rest. Any non-empty logEntry is passed through unchanged with the Event type and the Danger tag. The StoryJournal enums are being reshaped across the project: Item becomes Trinket, Resource becomes Resources, NONE becomes None, and Event and Danger are added. Under the reworked tag set, finding shelter probably belongs under a Shelter tag rather than Rest. The fix is to retag this fallback record and leave the entry type and the Danger branch as they are. A parameterless GetLocalizedString call keeps working because the context parameter now defaults to null.

A test should pin down three things. An empty or null logEntry yields an Event record tagged Shelter. A non-empty one keeps its text and is tagged Danger. The tag enum is a short and gets serialized, so I still need to check how journal records saved with older tag values load after the enum additions.